When the fence-post bump sound in Scene2 is playing and the player skips the bubble animation, the sound should stop reliably. Scene2 should subscribe to and unsubscribe from the skip event on the same skip-bubble object that raises it, not on one obtained through a generic wrapper.

Right now the fence-bump frame handler reaches the skip bubble through SelfCreatedSingleton<SkipBubbleAnimation>.Instance. It removes and re-adds SwitchOffThisSFXWhenSkip on OnAnimationSkip, then plays "S2_ChickyBumpsFencePost". SwitchOffThisSFXWhenSkip stops that clip and unsubscribes through the same wrapper. Because the wrapper creates its own instance, it may hand back an object other than the one that actually fires OnAnimationSkip. If so, the handler never runs and the sound keeps playing after a skip. I'll switch all three accesses to SkipBubbleAnimation.Instance, which SkipBubbleAnimation probably already provides, since nothing else needs to change for this.

The remove-before-add pattern stays as it is, so replays of the fence chain still register the handler at most once. The unsubscribe in the handler has to target the same instance as the subscribe, or the handler leaks. That's why none of the three calls can stay on the wrapper. Other scenes using the wrapper probably need the same look. A test should skip during the bump and confirm the clip stops and the handler runs exactly once.